Callers use cloud-backup interface names, meaning a generic command-in-body request and a query of backup records across all devices. The cloud-backup interface enum has no members for these, so the calls can't be described or logged. They should be covered with the right address and log type.

The cloud-backup enum ends at GetCloudBackUpCallLog = 2. Every member carries a BaseUplogType of GetSpace and an InterfaceDescriptionType pointing at /CloudBackup/ClientServlet. Callers refer to a common request, where the actual command (deleting SMS or call records, deleting a backup, and so on) travels in the request body, and to a query of all devices' backup records. Neither exists here. In the sibling enums I am adding same-value aliases for names callers already use. These two calls, though, are not renames of any existing member, so I give them new values 3 and 4 rather than aliasing.

They hit the same servlet with the same log type, so I copy the attributes exactly. I also keep the upper-snake names callers use, COMMON_REQUEST and QUERY_ALL_DEVICE_BACKUP_RECORD. A test should confirm that both members resolve to /CloudBackup/ClientServlet and GetSpace through the attribute lookup, and that the existing values 0 to 2 are unchanged. I still need to check any switch or dictionary keyed on this enum, in case it needs entries for the new values.